When a new theme is added to the game theme table after the theme view has already built its cells, reopening the view shows no cell for that theme. Also, the grid's placement and entry animation are skipped on reopen. Reopening should show every theme and animate properly.

Today the setup method collects the UIThemeCell children of Content. If any exist, it reloads each cell's sprite through SetupImage and returns early. That early return has two gaps. First, it fires whenever at least one cell exists, even if GameThemeArray on the NetworkHost singleton now holds more themes than there are cells, so a theme added later never gets a cell. Second, it returns before anything places the grid or plays its entry animation. That probably leaves the first cell, which was hidden at close for a new theme's entry, hidden on reopen.

I'll keep the cheap sprite-reload path but take it only when the cell count is at least the theme count. Otherwise it falls through to the full setup. Inside the reload path I'll call PreUIAnimation before returning. I'm not deleting cells and rebuilding every time, because the reuse is deliberate.

A test should open the themes, add a theme, close, and reopen. It should then check that Theme1's anim, Theme2 and Theme3 are shown, that the last theme count is 3, and that no error occurs.